The host's typed commands can't inspect a scene object. There is no way to see where a named object sits, what text it shows, or how a camera drew. Users want a "look NAME" command, listed in help, so tests and people can check helper objects like the minimap camera.

Today the host's command switch handles tap, key, hold, wait, screen, quit, help and the rest. Any other first word falls out of the switch and reaches the trailing "unknown command" return, which sits after the try/catch. The help text lists exactly those commands. To add "look" without growing this switch with scene-specific logic, I want the scene side to own its own commands. So Scene.Command gets a chance to answer the words the switch doesn't handle, and returns null when it doesn't know them.

I'll make the switch's default case return Scene.Command(w), falling back to the unknown-command message. Then the trailing return is no longer reached and can go. Because the call now sits inside the try, a missing argument such as a bare "look" throws IndexOutOfRangeException. That gets reported as "can't read", which is consistent with the other commands. Help gains "look NAME". A test should check that looking at MinimapCamera reports trees off and no shadows, that CAM_Main reports trees on with soft shadows, and that unrecognised words still give the unknown-command reply.